The work-order tests don't cover several form rules that the app already has. On a new order, finishing with the room/area left empty must show "Please fill in the room/area." When editing, a blank title must be refused with an alert and the old title kept. Hours of 214748 or more must be ignored, and so must minutes that would push the total that high. These rules need pinning down so they can't silently break.

In the create-order test I already check that finishing without a title gives "Please fill in the title." and that the alert is dismissed with "button positive". After that the test fills the title and goes straight to the room/area. So the required-room check is never exercised. I'll insert the same pattern for the room/area message, placed after the title is answered and before "Aisle 7" is entered. That way the second message is triggered on its own.

In the edit test (bob, order "1") I want three things pinned. First, a blank title: pick list 0, type nothing, confirm, and expect "The value could not be set.", then dismiss it. After sync, the title must still read "Cooler not holding temperature". Second, the hours limit: answering 214748 should be ignored. Third, minutes: after 214747 is accepted, answering 60 minutes would reach 214748, so the screen must still show "Minutes" as "0". Row 1 is probably the minutes field in that hours dialog. The existing answer of "2" then overwrites the hours, so the final "Hours" value of "2" and Bob Stone's "2:00" still hold. Nothing else needs to change. These are test-only assertions against behaviour that probably already exists.